Some local names and parameter names in the Deploy component are hard to read. The token matched in the pattern that picks the current currency is called `iA`, the token parameter of the token-to-currency helper is a bare `x`, and the change-event parameter of the blockchain update handler is `obj`. These names make the currency-selection and chain-selection code harder to follow and review. The names should say what they hold: a token, and a change event. The component's behaviour should stay exactly as it is now, and nothing outside the component should be affected.

In the component's initialisation, when `_workflow.Currency` is set and its Address parses as a Guid, the code looks up the first token whose Id equals that address. If the token has a non-blank address for its selected blockchain kind, it calls SetCurrency with the identifier built by TokenToCurrency. The pattern variable `iA` carries no meaning, and TokenToCurrency takes its TokenMetadata as `x`. UpdateBlockchain takes its ChangeEventArgs as `obj`. In each place the right name is plain, so I rename them to `token`, `token` and `e`. I use `e` because it is the usual name for an event argument.

I keep this a pure rename. The Guid check, the FirstOrDefault lookup, the whitespace checks, the fallback to the token Id, the fixed decimals of 18, and the Enum.Parse call with its Unknown default all stay the same. I am tempted to also fix the quirks that the nearby comments describe. One is that Enum.Parse throws on a value that is not a Blockchain name. Another is that ToDictionary throws on duplicate ItemIds. A third is that `parsedAddress` is declared but never used. Each of those would change behaviour, so they belong in a separate piece of work.

The `token` pattern variable is scoped to the block enclosing the if statement, not just its condition and body, so it could clash with other locals in that method. I still need to check that nothing else named `token` is in scope there. All three names are local or parameters, so no callers or markup bindings need to change. The event handler is probably wired up by method name, not by parameter name. A build is the real check here. Any existing tests should pass unchanged: a matching token with a non-blank address still sets the currency, a blank address still falls back to the Id, and a missing chain value still parses as Unknown.